Migrating an address book through POST migrate currently moves the address-book update time that GET /status reports, as if the book had been edited. Migration should return the migrated book, as it already does, but leave that update time alone. A client that watches the status for address-book changes probably treats the bump as a new book and reloads one it has just received. That reload is needless work and can get in the way of the client's own status handling. Failed migrations should behave as they do now.

Today `MigrateAddressBook` passes the service result through the private `Changed` helper. On success, `Changed` calls `_statusService.SetAddressBookUpdateTime` with the current user from `_currentLoggedUser`, then returns the result unchanged for `Match` to turn into an `Ok` carrying a `JsonAddressBook`. The controller takes `IStatusService` and `ICurrentLoggedUser` in its constructor only to support this helper, and migrate is its only caller in the controller. So a successful migration is reported through /status as an address-book update.

I could keep `Changed` and add a switch for migrate. But with migrate gone there is no caller left, so I would rather delete the helper outright. I will also drop the two injected dependencies and their usings. The constructor then takes only `IAddressBookService`. Dependency injection should resolve that without changes, although any test or manual construction that passes three arguments will need updating. I still need to check whether `MigrateAddressBook` inside the service sets the update time itself. If it does, the bump would survive this change.

The response is unchanged: a success still maps to `Ok` with the entries as an array, and a failure still goes through `Match` the same way. On the client, the status handler's dispose should also stop blocking on its loop, because a reload running in that loop needs the UI thread. A test should check that a successful migrate leaves the update time returned by GET /status as it was. It should also confirm that migrate still returns the migrated entries and that a failed migrate gives the same result as before.